The challenge-stage test, along with the speedrun, debug and play tests, each copy the same setup: launch the game windowed and silent, wait for the main menu, fetch weapons, add a host player and give it a save slot. Some also redirect the user folder and working directory by hand. The tests also reach past the input system. The challenge test calls end.Activate directly instead of pressing a button. I want the shared setup done in one place, and I want the challenge's end reached the way a player reaches it, so the tests check real input paths and stay short and consistent.

Today the challenge test does everything itself. It saves Environment.CurrentDirectory and SaveSystemBase.UserFolder. It points the user folder at a "Challenge" subfolder, creates that folder and makes it the working directory. Then it builds a Start.ParisGame with "-windowed" and "-nosound" and runs until the MainMenu context appears. After that it fetches weapons, gets or adds the host player and assigns it the story save for slot 0. Its finally block restores both paths and resets the game mode to Story. The other game tests repeat most of this. DebugTests builds the game with "+paris_debug" and does the same player-and-save dance. PlayTests defines its own PressedAction and Press helper plus a StartSave.

The cause is plain duplication. Each test grew its own copy of "get me to a playable menu", so they drift apart, and the input faking lives privately in PlayTests. The challenge test ends the run by calling end.Activate(stage.Paladin). That skips whatever input handling a real player goes through. A broken binding on the launch pad would never be caught.

So I'm moving these pieces into a shared TestGame helper. InOwnFolders takes a folder name and a callback, redirects the user folder and working directory, and puts them back afterwards. StartToMainMenu takes optional extra params, so DebugTests can pass "+paris_debug", and returns a game already at the main menu. TakeSlot gives the host player a save and returns it. Wait replaces the RunUntil(game, c => false, n) idiom, which was only ever used to burn frames. Press takes an action map name and an action name, like "Player"/"Throw" or "Menu"/"MenuAccept". That generalises PlayTests' single-action trick so every test can press real bindings. I could keep each test's inline code and just share the press helper. But the folder-swapping try/finally is exactly the kind of thing that gets restored wrong, so a callback that owns the restore is better.

In the challenge test I replace end.Activate with a press of "Throw" while the Paladin stands at the end's position. The test then still waits for SpeedrunMenu, checks HasSuccessfullyFinishedSpeedrun, and compares LastSpeedrunTime with the save's BestSpeedrunTime. The outer finally keeps resetting CurrentGameMode to Story, because InOwnFolders only covers the folders. One edge case needs care. The game's using block must sit inside the InOwnFolders callback, so the game is disposed before the folders are switched back. Another needs checking: whether TakeSlot calls StartGameMode the way PlayTests' StartSave did. The challenge test sets GameMode.Challenge after taking the slot, so that order matters, and the helper's behaviour is worth a look before I rely on it.

Other callers change with it. SpeedrunTests drives its run from the speedrun menu with a "MenuAccept" press and ends it through the boss instead of a faked WeaponOutroTransition. DebugTests opens the level select with the "DebugLevelSelect" press and starts a stage with "MenuActionX". PlayTests drops its private PressedAction, Press and StartSave. Unused usings such as System.IO, Paris.Engine.Save and Paris.System.Input go away where nothing needs them.

The challenge test should pin down the whole chain. The launch pad starts disabled and the HUD's _challengeGroup is visible. Collecting every ChallengePickup enables the pad. A Throw press at the end finishes the run into SpeedrunMenu, and the recorded time becomes the save's best time.